The game-table code still calls its packet structure `LansaNexDbStructure`. That name is a using-alias that points at `PanPokerDbStructure`, and it has to be redeclared at the top of each file. Some locals also have names that say nothing about their job, such as `jjj`, `spo`, `flg`, `flg01`, `RecogidoLabel` and `ActionBtn`. This makes the command handlers and send paths harder to read and search. I'd like these files to use the real type name everywhere and to give those locals descriptive names. The table's behaviour must not change in any way.

Today this file starts with `using LansaNexDbStructure = DaldeLia.PanPokerDbStructure;`. Every command handler takes its parameter through that alias: WPACT, DEALP, POTBL, TPOTBL, PUTBI, PUTSM, MOBT, CLRPLY, USRST and SHWNE. The enter-table routine near the bottom also declares its locals through it; it builds a "PRTEC" command with `Cmm_Pull.SetCommandValues` and sends it with `SendSerialized`. The alias is only a second name for the same type. Anyone searching for `PanPokerDbStructure` misses all of these signatures. A reader also has to find the using line to learn that the two names mean the same thing.

The cleanest fix is to delete the alias and write `PanPokerDbStructure` directly. The other obvious choice would be to rename the real type to the alias name, or to keep the alias as a compatibility shim. Sibling files in this namespace already declare `PanPokerDbStructure` by its real name, for example the handler file whose `WPACT(PanPokerDbStructure T)` and `Send_Enter_Table` use it. So converging on the real name is the smaller and more consistent move. Because the alias and the type resolve to the same thing, replacing it changes no behaviour and no overload resolution.

Since I'm editing these methods anyway, I'll rename the opaque locals. In the enter-table routine, `jjj` becomes `Sender_Structure`. The redundant `new PanPokerDbStructure()` stays, because SetCommandValues overwrites it straight away, and removing it is outside this rename. The uninitialised local `A` keeps its name for now. In CLRPLY the loop variables become `BalanceLbl` for the `Playerbalance` labels and `ButtonsIcon` for the `Boton` images. Neither loop variable leaks out of its loop or clashes with another name in scope, so these renames are mechanical.

The alias is declared per file, so the same using line has to go from every file that carries it. Otherwise those files keep compiling against the old name and the tidy-up is half done. The file that defines `SendSerialized` is one of them. Its signature moves to `PanPokerDbStructure`, `spo` in `Leave_From_table` becomes `Sender_Structure`, and the `flg`/`flg01` page-removal locals become `ToRemove`. There the loop sets `ToRemove` to the page whose Title matches, and the lambda passed to `Device.BeginInvokeOnMainThread` reads it later. In the `flg01` method the variable is read by two separate lambdas, one in each branch, so both have to be renamed together. Before finishing I should grep the whole solution for `LansaNexDbStructure`. Any file I haven't touched that still uses the alias would fail to compile once its using line goes. I also need to check that nothing reaches these handlers by name through reflection or a string dispatch table, because that lookup would depend on the method name and not the parameter type.

I also want to check that no file still has `LansaNexDbStructure` declared as something other than this alias. If it did, removing the using would silently bind to a different type. It probably doesn't exist, but a project-wide search will settle it.

There is no behaviour to test, so the main guarantee is that the solution still compiles. The useful runtime check is a smoke run of the table flow. Sitting down should still send PRTEC with the chosen seat position and wait on `Status_Sit_Flag`. A CLRPLY packet should still hide every player box, balance label, card, bet label and action button. Leaving the table should still send EXTBL and remove the page whose Title matches from `Global_Variables.GametableList`. If there are serialization tests around `SendSerialized`, they should pass unchanged, because the type is identical.